On the locations list, the Add and Edit buttons do nothing. Users need Add to open the location form empty and Edit to open it filled with the chosen location. After a successful save, the form should close and the list should show the updated data.

Right now ExecuteEditCommand and ExecuteAddCommand in this view model are empty, so the commands bound to the list do nothing. The save path already reloads the data through LoadData on the UI thread and then raises OnCompleted. My plan is to have each command set CurrentModel and EditMode and then open frmAddEditLocation modally, with this view model as its DataContext. Edit uses the LocationModel passed in as the parameter, and Add uses a new one. Reusing the same view model keeps the form bound to the same Save command and model without extra wiring.

I keep a field holding the form so that the save completion can close it, and I close it right after LoadData inside the UI-thread dispatch. Other callers that open their own form rely on OnCompleted. The field is null for them only if the list never opened the form, since nothing clears it after the close. One open point: Edit binds the live list item, so unsaved edits probably show in the list before saving. A test should check that each command sets the right EditMode and model, and that a save closes the form.